Two problems with the generic value wrappers. Text from files and services uses the invariant format ("1.5"), but conversion from a string only accepts the current culture, so on machines with a comma decimal separator such input throws. Also, a value that has been made read-only can still be overwritten by assigning its Value. Invariant text should parse as a fallback, and read-only values should refuse assignment. Derived types should also be able to decide how two values compare.

Today ConvertBase trims a string and passes it to Convert.ChangeType with CultureInfo.CurrentCulture, and nothing else. Any other object already converts with the invariant culture, but strings are the common case. Under a culture whose decimal separator is a comma, "1.5" coming from a file fails with a FormatException. I keep the current culture first, because typed user input has to keep working. Only when that fails with a FormatException do I retry with InvariantCulture. OverflowException and InvalidCastException still propagate, and the fallback should not hide them. One case worth a test is a string that the current culture accepts but reads differently. With a comma culture, "1.5" may be taken with the dot as a group separator, so the fallback never runs. I want a test to show what actually happens there.

The Value setter normalizes and stores with no guard. I call CheckWritable() before anything is assigned, so a read-only instance throws and keeps its old state. The string wrapper overrides Value and needs the same call, because its setter replaces this one entirely.

Compare, Equals and the ordering helper all call m_Value.CompareTo directly. That fixes the ordering to the base type's CompareTo, and no derived type can change it. I send all three through CompareBase, probably a virtual that defaults to CompareTo. The null handling in front of it stays as it is: null sorts first, two nulls are equal, and ordering operators return false when either side is null. Tests should check that ==, <, Compare and Equals agree after an override, and that a read-only value rejects assignment.